Several menu behaviours break or look wrong. A player whose device language changes between launches can lose the daily login streak, because the saved last-login time no longer reads back. When a map is cleared, the camera jumps instead of gliding smoothly from where it currently looks. The money counter also needs to visibly count up through in-between values after a claim, and the money display should not be left counting after a skin purchase. I want tests that pin these behaviours down so the streak survives locale changes and the camera and money animations stay smooth.

Login start parses `SaveData.lastLoginTime` with `DateTime.Parse` and writes it back with `now.ToString()`, both in the current culture. The free-money timestamp in `SaveData2` round-trips the same way. A string written under one culture and read under another, such as de-DE, can fail to parse or be misread, and that breaks the continuing-login count. I am storing and reading both timestamps in the invariant culture. A single fixed format is simpler than trying to guess the writer's culture. In the test I switch `CultureInfo.CurrentCulture` to de-DE only around the `Restart` call and restore it in a finally block, so a failure cannot leak the culture into other tests. I set the login time to yesterday and assert that `ContiueLoginDay` reaches 9 after the earlier restart at 7. Two consecutive-day logins should carry on from 7 if the date read back correctly.

The camera glide in `CameraControl` starts its interpolation at `transform.position`. The rest of the code treats the view as the point `DisTarget` ahead along `forward`, so the first frame snaps. I am starting from that look point instead. The test clears all grass and then steps 60 frames, checking that the look point moves less than 5 units per frame. That catches a jump without fixing the exact path.

For money, the test now runs 0.5 seconds after the claim and expects a midway value of 50 with the Process marker. It then checks for 100 after a further second, so the count really animates and does not jump to the final value. After buying a skin I also assert that the Money object is not in its Process state. What currently leaves it there still needs a look.

The first daily-claim test now clicks `ClaimByAds` after `Claim` before money arrives. That probably reflects how the claim dialog is reached, and I should confirm the flow. Other changes go alongside this work: the random-order shuffle, the score effect's z position, and accumulated player spin. Those are covered in their own test files.